The UI test helper starts a fresh STA thread for every `Ui.Run`. Mono's Windows Forms marshals to the first thread that ever used it, so any test after the first one runs on the wrong thread. Tests that open the main window, show it, click status items, and wait for previews then misbehave. Every `Ui.Run` call should execute on one consistent UI thread for the whole test run.

Right now `Ui.Run` creates a new thread, sets it to STA, and starts it. On that thread it starts a Windows Forms timer that closes message boxes, then runs the body and captures any exception. The caller joins the thread and rethrows the captured exception. That works once. Under Mono, though, Windows Forms ties itself to whichever thread first touched it. A second `Ui.Run` on a new thread therefore fights with the first one. Suites like the new MainForm tests call `Ui.Run` repeatedly, and they rely on timers and invokes firing on the right thread.

So I'll create one background STA thread, once, in a static constructor. It drains a `BlockingCollection<Action>`. `Run` queues its work and blocks on a `ManualResetEventSlim`, which gets set in a `finally` so a throwing body can't hang the caller. The exception capture and rethrow stay as they are. Because the thread is background, it won't keep the test host alive. One open point is parallel callers: they would serialize on the queue, which is probably acceptable. Tests should cover running several `Ui.Run` calls in sequence and check that an exception from the body still propagates.